In the leaderboard touch controller's Update, the local variable holding the result of ScreenToViewportPoint is named touchPositionScreen. That misleads readers into thinking it holds screen pixels when it holds viewport coordinates. It should be renamed to match what it contains, with no change in behavior.

In Update, the code converts Input.mousePosition with Camera.main.ScreenToViewportPoint and stores the result in touchPositionScreen. It then compares its y against touchUpperBound and touchLowerBound to decide whether the touch falls inside the scrollable band. Those bounds are probably fractions of the view, because the comparison only makes sense against viewport values. The name says "screen", which suggests pixels, and it sits right beside touchPositionWorld, which really is a different space. Someone reading it could easily "fix" the bounds to pixel values or swap the conversion. Renaming it to touchPositionViewport makes the three coordinate spaces clear.

The variable is local to Update, so the rename only touches its declaration and the one condition that reads it. There is no public surface, serialized field or other file involved. Nothing else needs to change, and behavior is the same, so a test only needs to confirm that touches inside and outside the bounds behave as before.